When a relevance-feedback search fails, for example after every unlabeled image is set to negative, the view ends up cleared or broken. The error is reported, but the images the user was working with should stay on screen, so they can re-mark and search again.

Right now, before searching again I clear m_imageList and pass that same list as the result slot to GetBetterImages. If error.Code is non-zero, the field is already emptied or only partly filled. The error branch then runs, but m_imageList no longer holds what the user sees. A later mark or search works from that list and loses the current images. One fix would be to copy the list before the call and restore it on failure. Simpler is to have GetBetterImages fill a fresh list, sized with m_imageCount. I assign that list to m_imageList only when error.Code is 0, then update the thumbnails. The failure path never touches the shown state. I should probably check that nothing else holds a reference to the old list object and expects it to change in place.

A test should use the Clubs benchmark. It sets all unlabeled images to negative and checks that the search reports "Search failed" and that the screen is unchanged. It then marks a Red image positive, searches again, and checks that there is no error box and that the first shown image is Red. The test's Search helper must handle more than one message box in a row.